The backdrop renderer's names for looks and render outcomes no longer match the vocabulary used everywhere else. The backdrop_style setting and the shared artwork types call the looks Legacy, CrispScrim, Balanced, SoftDark and AmbientV2, and the modes Original, Downscale and BlurAmbient. The renderer still says Standard, Soft, Classic, Heavy, Roasted, PassThrough and BlurredAmbient. Because of this mismatch it no longer builds against the shared definitions, and it is hard to match a setting value to the preset it selects. The renderer should use the shared names, and every look should produce exactly the same image as it does today.

The renderer takes a BackdropStyle to choose an ambient preset and a BackdropRenderMode from BackdropImagePolicy.Decide to choose how to deliver the image. Right now it uses its own names. The style defaults to Standard in both the main entry point and RenderBlurredAmbient. GetAmbientPreset maps Soft, Classic, Heavy and Roasted to their own work size, radius, pass count and grade, and everything else falls to the 480x270, radius 4, two-pass neutral preset. Both the backdrop and cover paths return null early on PassThrough. BlurredAmbient picks the blur renderer over the plain downscale. The shared artwork enums now define the style as Legacy, CrispScrim, Balanced, SoftDark and AmbientV2, and the backdrop mode as Original, Downscale and BlurAmbient. So the existing references don't resolve, and the renderer has to use the shared names.

The main risk is the mapping between old and new style names. Each preset has to stay attached to the look it produces now, not to a name that merely sounds alike. Soft's preset (1280x720, radius 2, one pass, grade 0.85/1.18/1.06) is the lightest blur, so it becomes CrispScrim. Classic's 640x360, radius 5, two passes becomes Balanced. Heavy's dark 0.46 brightness preset becomes SoftDark. Roasted's 0.92/1.48/1.10 becomes AmbientV2. Standard becomes Legacy. I keep every numeric argument exactly as it is and only change the case labels. A bare-name match like Soft to SoftDark would quietly swap looks, and I want to avoid that.

Legacy has to keep its special handling. The upscale step skips the color matrix only when the style is the default, so that test compares against Legacy, and both default parameters change from Standard to Legacy. The switch's fallback arm stays neutral, which means an unlisted value still renders the old default look. PassThrough becomes Original in both backdrop checks, the header-based fast plan and the decoded plan. The cover path's two CoverRenderMode checks also become Original. I'm assuming CoverRenderMode uses that name in the shared code too, and I need to confirm that. BlurredAmbient becomes BlurAmbient in the render choice. Downscale remains the else branch, so its behavior doesn't change.

I rename in place instead of adding alias values or a translation layer. The shared enums are the source of truth, and keeping two vocabularies in the renderer is exactly the confusion we're trying to remove. The doc comments on GetAmbientPreset, RenderBlurredAmbient and ComputeCacheKey need to name the new values so they stay accurate.

One thing to check is how ComputeCacheKey folds the style into the key. If it uses the enum's name, every existing cached backdrop misses once and gets re-rendered. That only costs time, because keys also cover mtime and length and stale files aren't served. If it uses the numeric value, the ordering matters, since Legacy is now zero, and I should check that no two styles collide with old cached output. Also outside this file, whatever parses the backdrop_style setting string into the enum probably needs its accepted values and default updated. Any callers passing styles or matching on modes need the same renames, and those still need a look.

Tests should pin the preset each new name selects: work size, radius, passes and grade. In particular they should check that Legacy skips grading and that an unlisted value falls back to the neutral preset. They should also check that an Original plan returns null for both backdrops and covers, that BlurAmbient goes through the blur renderer and Downscale through the plain one, and that cache keys differ between styles for the same source.